When the server returns an update display type that the version check doesn't recognise, the check's result keeps whatever the previous check stored. A stale "update" or "maintenance" result can then leak into a later check. Unrecognised types should count as OK, so each check reflects only its own response.

The version check switches on `param`, a `VersionUpdateDisplayTypeSet` value, and sets `RESULT` only for the types it lists. For example, `UPDATE_DISPLAY_TYPE_SHUTDOWN` maps to `SHOW_MAINTENANCE`. Any other value falls through without touching `RESULT`, and the existing comment says outright that it keeps the previous check's value. So if one check sets maintenance and a later response carries an unlisted type, the caller still sees maintenance. The same happens if the server adds a new type.

I'll add a `default` branch that sets `RESULT` to `VersionResult.OK`. I'll also rewrite the comment to say unlisted types mean OK. Resetting `RESULT` before the switch would do the same thing. Keeping the fallback inside the switch puts every mapping in one place, though. A test should run a check that yields `SHOW_MAINTENANCE`, then one with an unlisted display type, and expect `OK`. The listed types must keep their current mappings.